Beam tools have no simple way to read a beam section's width, height and flange thickness, or to change its width and height. These values can be stored on the beam itself or on its type. Code that sizes or checks beams needs them in one call, in feet, whichever element holds them.

BeamUtils today only works with the beam's location line, for example RecalculateBeamPoint. Callers that need b, h or tf have to look up the parameter by hand and decide whether it sits on the instance or on the type. ParameterUtils is gaining GetParameterValueAsDoubleNotNullable(Element, string), which tries the instance first and then the type, and returns 0 when neither has the parameter. So I'll add one-line getters GetB, GetH and GetTF that pass it the names "b", "h" and "tf". For writing, SetBeamB and SetBeamH call a private SetSize helper. It uses GetParameter_InstanceOrType and ends with a null-conditional Set, so a beam with no such parameter is silently left alone.

The discarded isInstanceParameter flag is fine here. A type parameter changes every beam of that type, and callers probably need to know that; the summary comment doesn't say so. A read-only or formula-driven parameter will probably make Set fail quietly, which still needs a look. Tests should cover three things: a value stored only on the type is read back, a missing "tf" gives 0, and a set on a beam without "b" does nothing and doesn't throw.